The file declaring AlterTableConstraint carries a long block of using directives for Parser.Base.Ast sub-namespaces, Parser.Base.Interfaces.Ast sub-namespaces and Parser.Commons that it probably doesn't need. These add noise and may cause IDE warnings or ambiguous-name trouble as namespaces shift. Trim the file to the imports it actually relies on, with no behaviour change.

Right now AlterTableConstraint's file imports System, System.Runtime.CompilerServices, Parser.TSQL.Base, Parser.Base and Parser.Base.Interfaces.Ast. On top of those it pulls in twenty-seven more namespaces: Create, Search, Alter, Drop, Expression, Select, Merge and others under Parser.Base.Ast, several under Parser.Base.Interfaces.Ast, and Parser.Commons. The class derives from AstNode and implements ITableConstraint. My working assumption is that both resolve through Parser.Base and Parser.Base.Interfaces.Ast, but I still need to confirm that for each one. Sibling files such as ColumnMasterKeyDefinition have the same overgrown header, so I'm cleaning those in the same pass.

My plan is to keep System, System.Runtime.CompilerServices, Parser.TSQL.Base, Parser.Base and Parser.Base.Interfaces.Ast, and drop everything else. I'm not switching to global usings, because that would hide the dependencies instead of removing them. The edge cases are field and member types, for example an expression type, that might live in a sub-namespace I'm deleting. I need to check every type referenced in the class body before I cut anything. This is probably the same question of which namespace AstNode and ITableConstraint live in. I'll remove the stray blank line before the class while I'm there. There's no behaviour to test. A clean build with no unresolved-type errors, plus the existing parser tests passing unchanged, is enough.